This control file has using directives it never needs: Velrotor.Diagnostics, Velrotor.PM.Errors, Velrotor.PM.Scheduling and Velrotor.Threading. They clutter the header and suggest dependencies that are not there. They should be dropped so the file builds the same but lists only the namespaces it actually uses.

The header of this control in Velrotor.ProjectManager.Forms.Controls imports Velrotor.Diagnostics, Velrotor.PM.Errors, Velrotor.PM.Scheduling and Velrotor.Threading. None of the control's code seems to rely on types from them. The other imports, such as Velrotor.Data, Velrotor.Excel, the grid and hierarchy namespaces, Velrotor.PM.Controls.GanttChart and the properties namespace, appear to be in use. I am cleaning up neighbouring view files in the same way, for example dropping Velrotor.PM.Scheduling where it is also unused. So I am only deleting these four lines and not reordering or regrouping the rest of the list.

The risk is that a type or an extension method still resolves through one of these namespaces. Extension methods are the easy ones to miss, since nothing in the body names their namespace. So I still need to check the members of this class for that before removing each line. There is no behaviour to test here. Building the project cleanly, with no new unresolved-name errors, is the check that matters.